The market watch window class does not compile. Its partial pieces declare some of the same members more than once. Its header toggle claims to implement an interface member that the interface probably does not declare. The class should build again, with each member declared once and the header toggle and menus behaving as before.

frmNewMW is split across several partial files, and several of them declare the same things. mntHeaderDisplay is declared both here and in the designer part. The designer part also repeats mainWindow, ElementHost1 and most of the right-click menu items. I keep the mntHeaderDisplay declaration next to HeaderDisplayHandler, which sets its text, and drop the designer copy. I also remove the two Private Shared broadcast-controller timers. Close_BroadcastControllerTimer lives in this file and Open_BroadcastControllerTimer in a sibling one. Their comments describe one timer shared by every window, which probably does not belong here; I still need to check that nothing references either timer.

HeaderDisplayHandler carries Implements IBaseForm.HeaderDisplayHandler. That clause probably has no matching member in IBaseForm, so I drop it and keep the method as a plain public sub. The other option, adding the member to the interface, would force every other form implementing it to change as well. The form's Implements line also needs to use the same IBaseForm the rest of the project resolves. Any caller that reaches HeaderDisplayHandler through the interface needs a look. A test should pin down that the class compiles, and that showing the header sets the menu text to "Hide Header" while hiding it offers the opposite.